The input-channel collection can only be walked with foreach today. Callers cannot ask how many channels it holds, and they cannot fetch a single channel by position. The COM object supports both, but the managed wrapper classes do not surface them. We want every class that implements the channel collection to offer its count and indexed access. This matters so that code can address one channel directly instead of enumerating to find it.

Right now each class that implements IInputChannels gives explicit extern implementations of only some members: Serialize, UnSerialize and GetEnumerator. The runtime forwards these to COM through InternalCall with MethodCodeType.Runtime. GetEnumerator uses the EnumeratorToEnumVariantMarshaler, so foreach works. Count and the indexer are not implemented. Once the interface declares them, every implementing class has to provide them or it will not compile. In this file that means two places: the class near the top, and a second class that also carries IDaqBase members.

I will add Count and this[int Index] as explicit extern property getters with the same InternalCall/Runtime attributes. The indexer's return gets MarshalAs(UnmanagedType.Interface) so the element comes back as an IInputChannel interface pointer. I match the existing pattern and write no managed logic, because the runtime is what dispatches these calls. The same pair has to go into every other class implementing IInputChannels. The analog-input classes also need Index and Channels. I still need to check that the interface's member order lines up with the type library's slots, and whether the index is zero- or one-based. A test should check that Count equals the number of items enumerated, and that the indexer returns the same channels as enumeration does.